Revision queries for activities and elements read the wrong table. With the revision flag on, the query table still points at the base ACTIVITY or IElement table, and the revision name ends up as the entity name instead. Revision queries should read ActivityRevision and IElementRevision, while the entity stays ACTIVITY or IElement, so history views return revision rows.

Both GetQueryTable_Activity and GetQueryTable_IElement build a TreeQueryTable with named arguments. The conditional choice between the revision name and the base name goes to entityName, and the fixed base name goes to tableName. Because both parameters are strings, the compiler accepts the swap. When getRevisionTable is false, both values are the same ("ACTIVITY" or "IElement"), so the normal queries behave correctly and hide the mistake. When it is true, the table name stays on the base table and the entity name becomes the revision table's name.

The smallest fix is to swap the two argument names. The revision-or-base choice then goes to tableName, and the constant base name goes to entityName. The alias and the revision flag stay as they are, and so does the revision-specific block that follows. I keep named arguments rather than changing to positional ones, because positional strings would make this kind of swap even harder to spot. Other TreeQueryTable call sites probably need a look for the same mix-up. It also needs checking that these named calls still resolve to a single constructor once the new overload is added.

A test should build both tables with getRevisionTable true and check the table name and the entity name separately: ActivityRevision with ACTIVITY, and IElementRevision with IElement. With the flag false, both names should be the base name.